The administrator module's communication-tab view model no longer builds against the current dependencies. It still imports the old Microsoft.Practices.Unity namespace and refers to the dialog provider as a namespace, when it is now a class that its members are imported from. It also carries imports it no longer uses. The file should compile cleanly with the updated Unity package and dialog service, like the rest of the module.

At the top, this view model imports Microsoft.Practices.Unity and treats Cyvevia.Base.Services.DialogService.DialogProvider as a namespace. Other files in the module are moving to the Unity namespace and reaching the dialog provider's members through a static import. This one has to follow, or its container calls and dialog helpers stop resolving. I'll import Cyvevia.Base.Services.DialogService as a plain namespace, probably for types such as the dialog icon enum. I'll add a static import of DialogProvider so its nested members can stay unqualified. Rewriting every call site with qualified names would also work, but the static import keeps the body untouched and matches what the neighbouring files do.

Two imports look unused here: AppInfrastructure.Enums and Services.DbContextDispose. I'll drop them, but only after confirming that nothing in the body still needs them, because a stale using is harmless while a missing one breaks the build. The rest of the file should need no changes if the Unity API surface it uses carries over under the new namespace. I still need to check that. No behavioural test fits this change. The real check is that the module compiles and that the communication tab still resolves its services and shows its dialogs as before.